The BLLSM business-layer sources carry many stale using directives. These include namespace aliases for the DAL profile and for the various module BLL factories, plus references to namespaces like IBLLBL that this project no longer needs. The clutter hides the real dependencies and adds needless project references. Trim them so each file imports only what it actually uses.

This file declares aliases for ZENROVIO.DALProfile.Profile and for the BLLFactory classes of the SM, IM, MM, BD, PM and PT factory projects. It probably never refers to any of them, and only DALEArgs looks worth keeping, so I drop the seven unused aliases. I don't want to replace alias names with fully qualified ones, since nothing appears to call through them. I still need to search the file body for DALProf and each BLLFact alias before I delete them. If any one of them is used, the build breaks.

The same cleanup runs across the other BLLSM files: stale IBLLBL, DALFactory, DALVO and DWPUB imports all go. In one file, the bare DataOpeartion calls still resolve through the remaining ZENROVIO.DALFactorySM using, but I write those as ZENROVIO.DALFactorySM.DataOpeartion anyway. The real test is that the solution compiles cleanly with behaviour unchanged. It's also worth confirming that no project reference is now orphaned or, worse, still required.